Several things go wrong around the chart web view on Android. When a page loads quickly, the loading dialog can stay on screen for good and cover the app. Saving and restoring the view's state can crash or lose the page, because the web view state is never really kept. When exporting the chart as an image fails, the error is quietly swallowed, so the caller thinks it worked. Failures are also logged badly, often as a blank line. All of this should behave predictably: the dialog always closes, state survives a save and restore, export failures reach the caller, and logs show the real error.

The web view client's OnPageStarted launches a progress activity through an intent, and OnPageFinished sends "stopProgressBar" through MessagingCenter. The progress activity only subscribes to that message once it is created. If the page finishes before the subscription exists, the message goes nowhere and the dialog never closes. I don't want to delay the finish message or poll. Instead I'll keep a static flag that OnPageStarted sets to true before it starts the activity and OnPageFinished sets back to false. Right after subscribing, the activity checks the flag. If the page is no longer loading, it sends "stopProgressBar" itself, which runs its own handler to unsubscribe and Finish. The flag is static because the client and the activity share no instance. It is only one flag for the whole app, so overlapping loads in two views could confuse it. For this screen that seems acceptable.

OnSaveInstanceState currently casts base.OnSaveInstanceState() to Bundle, and that cast fails whenever the base state is some other parcelable. Even when the cast works, the method then calls base a second time and returns that fresh state, so the WebView state written by Control.SaveState is thrown away. I'll build a new Bundle instead, put the base state into it under the key "base", let the WebView save into the same bundle, and return it. OnRestoreInstanceState then takes the base state back out of that key before calling base, and passes the whole bundle to Control.RestoreState. This assumes that only our own bundle ever comes back to OnRestoreInstanceState. That should hold, since we are the only ones who produce it.

ExportWebViewAsImage currently logs and swallows errors, and its doc comment promises that. I'll change it to dispose the bitmap and canvas and then rethrow, and update the comment to match. Its callers probably need a look, so that a failed export shows up there instead of crashing somewhere unexpected. In both catch blocks I'll log the exception itself rather than e.InnerException, which is usually null.

Tests should cover three things. A page whose start and finish both run before the dialog subscribes must leave only the main activity running. A save followed by a restore must keep both the view state and the page address. A failed export must surface as an exception to the caller.